The level select menu ignores saved progress: however many levels a player has unlocked, only level 1 opens. The store has a similar problem. Once a player owns every truck and has an unlocked count above 10, which a final win can produce, the purchase buttons reappear. Players should be able to open every level they have unlocked, and the store should hide these purchases once everything is owned.

In `levels`, `levelcompletecheck1` is never assigned, so it stays 0 and the menu only lets level 1 through. `LevelMenuOpensOnlyLevelOne` currently locks that bug in, so it has to change with the fix. Once `Start` reads `LevelsUnlocked`, the test can set the count to 4 and tap the second row of the grid, at 800 - 278 rather than 800 - 150. A tap on the column at 1280/6 + 80 should load LEVEL4. A tap on the column at 1280/3 + 80 is probably level 5, which is still locked, so nothing should load. Testing both taps covers the unlocked and locked sides of the boundary in one place, not just "level 1 opens".

`Store_RS` hides the unlock buttons only when `LevelsUnlocked` is exactly 10. A win can store a higher count; the win test uses `unlocklevel` 11. So I'll change the check to at least 10 rather than pin it to one value. The store test should set the count to 11, which the exact check would fail. It should also assert that `Btn_Buy_UnLckAllTrucks` is hidden, because the same branch turns it off and the test doesn't check it today. Other files in this batch, the rating and camera fixes, are covered by their own tests.